When the chart fails to load, for example because the bearing reference list can't be read, the failure is lost. The user gets no message and the loading overlay is never hidden. Loading failures should be reported to the user, and the chart should still become usable.

Today ViewAppeared starts OnMessageReceived through Task.Factory.StartNew with an async lambda. Any exception thrown by LoadDataIfNeeded or ShowCursorIfNeeded ends up in a task that nobody observes, so it disappears. The steps after the loading, such as setting _canSetChartPoint and hiding the overlay, are then skipped. The fire-and-forget also means the load runs off the UI thread. Chart collections are only safe because of InvokeOnMainThread, and the max-amplitude event is raised from the loading thread.

I'll make ViewAppeared an async void that awaits OnMessageReceived directly, so loading starts on the UI thread. Only building the points should run on a worker. Inside the _needTryLoadData branch I'll wrap the load and cursor restore in a try/catch that shows a "Loading failed" modal through IDialogService with the exception message. Execution then continues, so the cursor flag is set and the overlay is hidden. Catching here, not in ViewAppeared, keeps an async void from throwing. The comments about threads need updating. The test points the reference CSV resource at null with an RPM and reference name set, opens the chart, and asserts the modal appears. It also asserts that the single cursor at 25 Hz is still restored.